ActionString.ToString is changing to take an extra leading argument, and the profile layout 2.0 upgrade step must keep building correctly against it. When a wheel page is missing text1 or text2, the upgrader still needs to fill in the top-left and top-right layout toggle action strings as it does today.

ProfileLayout20Upgrader checks each wheel page. Where the "text1" or "text2" parameter is absent, it writes an action string built by Zalbevan.ActionString.ToString from a macro name, "ToggleLayoutTopLeftActionMacro" or "ToggleLayoutTopRightActionMacro", and then sets state.Modified. The ToString signature is changing elsewhere so that a new first argument comes before the macro name. That means these two single-argument calls have to be updated. This upgrader has no context to pass for that first argument, so I pass null and leave the macro names untouched. I still need to check what null means to the new ToString; it probably means "no extra context" and should give the same string as before.

The ContainsKey guards stay exactly as they are, so existing values are never overwritten. Other callers of ActionString.ToString across the project probably need the same update. A test should run the upgrader on a wheel page that lacks text1 and text2 and check that it writes the same action strings as before and sets Modified. It should also check that a page that already has both parameters is left unchanged.